Two UI glitches in the region panel. When a region is not yet ready to complete integration, the "invalid" completion button can stay visible next to the progress meter. Submitting an empty rename blanks the region's name label until the server responds. Neither should happen.

In the branch where integration is still in progress, I hide IntegrationCompleteButton and show IntegrationMeterPanel. I never touch IntegrationCompleteButtonInvalid, so if an earlier refresh turned it on, it stays on beside the meter. The fix is to deactivate it next to the valid button. The other branches probably already set it correctly, but I want to check that no other path leaves it showing.

In the rename handler, I copy inputString straight into RegionNameLabel's TMP_Text as an optimistic update before the response arrives. An empty string makes the label blank, and it stays blank until the response comes back, if it ever does. I could restore the old name here, but the label already holds it. So I skip the assignment when the string is null or empty and still re-enable the label, hide the input field and show the rename button.

Tests should cover two cases: the invalid button is hidden during progress, and an empty submit keeps the previous name.